Several card-art animations use local names that misdescribe their values. In this file, `shotAt` holds the bullet's flight progress from 0 to 1, but the name reads like a start time. The progress variable should be renamed so the code is clear to anyone tuning the timings.

In `Animate`, `shotAt` stores the result of `Phase(t, ShootAt, ShotTime)`. That result is a normalized progress value, and the code uses it both to gate the bullet (only while it is between 0 and 1) and as the lerp factor from Left to Right. The suffix "At" is misleading. Elsewhere in this method, `ShootAt` and `healAt` are moments in seconds, so `shotAt` sitting next to them suggests another timestamp. I'll call it `shot`. That is short and matches the name used for the same kind of bullet-progress value in the chicken animation.

This is a pure rename. The condition, the lerp endpoints, the 0.07 size and the `Hide` branch keep their behaviour exactly, and no public surface changes. I'm doing the same cleanup in the sibling art files: `thr`, `mine`, `gone`, `zz` and `in_hand` become descriptive names. Nothing new needs testing. The existing animation output should stay identical frame for frame, and the build just has to compile.